Test comments still cite internal requirement codes such as "ADO-1..ADO-4" and "ADO-2" (and "BI-Q / BI-R / BI-J" elsewhere). These codes mean nothing to someone reading the tests. The comments should describe the behaviour in plain words, without the codes, across the test suite.

The summary on AdoTests starts with the tag "ADO-1..ADO-4" before it describes the data-access layer (SQLite through SQLiteHandler). The comment in SlowQueryOnSQLiteReturnsItsRows adds "(ADO-2)" after the note that queries over 500 milliseconds are logged as slow. BI2ValidationTests opens its summary with "BI-Q / BI-R / BI-J" in the same way. The descriptions already say what is tested, so the codes add only a reference that readers cannot look up.

The smallest fix is to delete just the codes and keep the Chinese descriptions word for word. Rewording or expanding the comments would go beyond what is needed. Test names, logic and the loop that grows the row count until the query passes 500 ms stay the same, so this is comment-only and needs no new test. Other test files probably carry similar tags and still need a search for the same pattern.